When a tag suggestion lookup fails, the error is silently discarded: suggestions just don't appear and nothing shows what went wrong. Failures from either lookup should surface, so broken suggestion sources or parsing faults get noticed and fixed instead of being hidden.

Right now the search routine starts the site lookup and the abstract lookup (GetAdvancedSuggestionsV2) so they run concurrently, then awaits each inside a try with a bare catch (Exception) that just returns. Every failure looks identical to "no suggestions": a network fault, a bug in a source, or a parse exception while decoding tag entries. That hides real defects, so I'm dropping the try/catch and letting exceptions from the awaits propagate.

I'm not narrowing the catch to specific exception types because I can't say which failures are benign, and a blanket return is what hid problems in the first place. The check after the awaits for IsDisposed, a null ViewModel?.TagSuggestions and a null queuedSearches stays as it is, and I'll add a comment noting that the screen may have closed while the lookups ran. I still need to look at how these tasks get cancelled when a newer search supersedes them, and where the caller observes exceptions, because cancellation exceptions will now propagate too. A test should show that a throwing lookup produces an exception the caller can observe, and that successful lookups still fill TagSuggestions.